The heart-setting table reads its JSON straight from the streaming-assets folder with plain file access. On platforms where streaming assets are not ordinary files, that read probably fails and the table stays empty. It should load the same way everywhere, matching its sibling tables.

Today `MS_CharHeartSettingTable.Start` launches `GetJSONUpdate`. That coroutine waits one frame, builds `Application.streamingAssetsPath + "/Data/" + NAME + ".json"`, and, only if `File.Exists`, parses `File.ReadAllText`. Otherwise it passes null on to the null check. That path assumption is the weak point. Where streaming assets live inside a package, `File.Exists` likely returns false and the table silently stays empty. The drama table has the same code, so I'm moving both to a shared coroutine, `AS_DataFile.Read(NAME, callback)`, rather than patching each file's path logic separately. Parsing moves into `ParseText(string)`, which calls `JSONObject.Parse` and hands the result to the existing `ParseJson`. After that, `System.IO` is no longer used here.

The main edge case is a missing or unreadable file. Before, that produced a null `JObj` and nothing was loaded. Now it depends on what `Read` passes to the callback: null, empty text, or no call at all. I still need to check that `JSONObject.Parse` tolerates that input, so the `JObj != null` guard keeps working. The one-frame delay also now depends on the helper. A test should confirm that a known file fills the table, and that a missing file leaves it empty without throwing.